When the automatic string design does its final check of a found inverter, it ignores the IEC 60364 short-circuit factor k1 set in the project settings. It then accepts trackers with more strings than the planner's tracker calculations and the wiring checks allow. That final check should apply the same k1 limit.

In AutomaticVsPlanner's final validity check, I build a limits object for the found inverter from Settings. It copies AbsMaxIwr, RelMaxIwr, MaxSystemspannung and VerschiebeFaktor, but it never copies the IEC 60364 k1 factor. The resulting mppGrenzen therefore probably computes the allowed string count per tracker from the raw short-circuit current. StrangListe then offers counts that the other checks reject once k1 is on. My fix is to pass Settings.Iec60364K1 into the same initializer. That keeps one limits object instead of adding a second, separate current check, so the final check agrees with the rest of the planner. The DTO has to carry the factor, and whatever builds it, probably AutomaticVsFactory, needs to fill it from the project's Verschaltungsgrenzen. I still need to confirm that.

A test should keep the tracker fixed and flip only the k1 switch. Take a tracker with a short-circuit limit of 28 A and a module short-circuit current of 13.8 A. With k1 off, 2 strings should be valid. With k1 on (1.25), 28 / 13.8 / 1.25 is about 1.6, so the check should reject 2 strings.